The metric history recorder can keep ticking after the host has shut it down. StartAsync opens the history store in the background and creates the minute timer only once that finishes. If StopAsync or Dispose runs while the store is still opening, there is no timer yet to halt. The timer is then created afterwards and goes on writing history past shutdown. A stop or dispose that comes at any point should reliably prevent further ticks.

Right now StartAsync hands the store opening to a background task. When the open completes, that task computes the delay to the next minute plus two seconds and assigns a new Timer to _timer. StopAsync halts the timer only through _timer?.Change(Infinite, Infinite), and Dispose only calls _timer?.Dispose(). Both do nothing when _timer is still null. If the host stops during the open, the timer is created later with nothing left to halt it, and Tick keeps firing every TickInterval. I could make StopAsync wait for the background open, but that open might be slow, and waiting would not cover Dispose called directly.

Instead I will record the intent to stop. I'll add an int flag that StopAsync and Dispose set with Interlocked.Exchange. The background task then publishes its timer through Interlocked.Exchange and reads the flag afterwards with Volatile.Read, disposing the new timer if a stop has already happened. Between them, the two orders cover every interleaving. Either the stopper finds the timer and halts it, or the starter sees the flag and disposes its own timer. Both may act, which is harmless.

A test should block the store open, call StopAsync (and separately Dispose), then release the open. It should confirm that no tick runs after the first-tick delay. A normal start-then-stop run should still behave as before.